The chart-of-accounts controller's account-list and account-creation actions name the values they take from the workspace as a month and a firm. Those values are actually the firm and the year, and they are passed to the target session opener in that order. Sibling controllers each use their own wrong or inconsistent names for the same pair, and the log controller calls its pair a tax number and a petition number. I want this controller, and its header comment, to name them firm and year, matching the others, so nobody misreads which firm and period an account is opened in. Behaviour must not change.

Today Liste and Ac both deconstruct Alan() into a discarded first element, then `ay`, then `firma`, and pass those two to `_hedef.Ac`. The stock-mapping controller does the same with `veritabani` and `firma`, and the account-codes controller uses `kod` and `yil`. The account-codes controller types the pair as `string` and `int`, so the third element of Alan() is numeric. Calling it `firma` here, and the second one `ay`, is simply wrong naming. The values reach `_hedef.Ac` in the right positions. The header comment repeats the mistake by saying Liste and Ac open the target "with the ay and firma values".

The fix is to rename the locals to `firma` and `yil` in both actions, keep the order passed to `_hedef.Ac` exactly as it is, and reword the comment to say firma and yil. I could reshape Alan() to return a named record, which would stop each caller inventing names. But that touches the shared base class and every controller. The same rename in the sibling controllers and in LogController's selection pair brings the callers into line without that larger change, so I keep to renaming. Popup reads the invoice list rather than opening a session, so it has nothing to rename.

The risk is swapping the order while renaming. The old code passes the second tuple element first and the third second, and the new code must do the same, so the call stays positionally identical. Nothing else changes: the trimming of `ust`, the empty-string defaults for Kod and Ad, and the fallback error text all stay as they are. A test should substitute a recording session opener and check that Liste and Ac pass the workspace's firm first and its year second. That would catch any accidental swap now or later.